When a loot box opens, the spawned items fly out in only a few fixed directions and strengths, so the spray looks stiff and repetitive. Each item should get a continuously random horizontal push and upward force, so drops scatter naturally.

In the spawn loop, each instantiated object receives an impulse whose x comes from UnityEngine.Random.Range(-2, 2) and whose y comes from Random.Range(0, 2) times explosionStrength. With integer arguments, Unity's Range uses the int overload, where the upper bound is exclusive. So x can only be -2, -1, 0 or 1, and y's multiplier can only be 0 or 1. That means about half the items get no upward push at all, and the horizontal spread leans left. This explains the clumped, lopsided look.

I want the float overload instead: Range(-2f, 2f) and Range(0f, 2f). These return continuous values with both bounds inclusive, which gives an even left/right spread and a varied upward force. explosionStrength still scales only the vertical component, and the rotation randomization already uses floats, so nothing else needs to change. A test could check that, over many spawns, the impulses take non-integer values that cover the full ranges.